The lot-plan division code is hard to follow because its point variables carry generic numbered names: point, point2, point3, point4, point1. In the routine that builds the division line through a picked point, you have to trace every call to tell the forward probe end from the backward one, or the nearest boundary crossing from the next nearest. The same problem shows up where lot sides are compared against the division line. These locals should have names that say what each point is. Behaviour must not change: the same lines get built, with the same orientation and the same shared-side matching.

The division-line routine builds a probe from the picked point pPoint out to a point halfLength (MaxLength times 1.5) along divisionLineAzimuth. That far end is stored in a variable just called point. It intersects the probe with cseTraverse. If the hit count is odd and non-zero, the picked point lies inside the lot outline. The routine then makes point2 at -halfLength and rebuilds tempLine from point2 to point, so the line spans both directions. When more than one crossing comes back, TGUtilities.GetTwoClosesPoint fills point3 and point4 with the two crossings nearest pPoint. If their azimuth differs from the requested bearing by more than a quarter turn, the returned line runs point4 to point3; otherwise it runs point3 to point4. Further down, in the loop over newTgLot.Lot.BoundaryElements, point1 and point2 hold each side's start and end. They are tested for coincidence with divLine's endpoints in either order.

Nothing here is broken. The trouble is that point2 means the backward probe end in one place and a side's end point in another. The comments have to explain what the names do not. I'll rename by role. point becomes forwardEnd and point2 becomes backwardEnd. point3 becomes closestCrossing and point4 becomes nextClosestCrossing. In the boundary loop, point1 becomes sideStart and point2 becomes sideEnd. The names assume the order GetTwoClosesPoint fills its out parameters, though the existing comment about keeping the two closest crossings does not say which of the two comes first. I'll keep the names plain, close to the ones already in the comments.

I'm not touching anything that could change behaviour. That covers the argument order of every CreateLineElement2 call and the ref passing. It also covers the odd-count test and the `points.Length > 1` guard. The `> Math.PI / 2` comparison stays as it is, and so does the unparenthesised `&&`/`||` mix in the coincidence test. Regrouping that expression, or rewriting the swap to build the line once, would be a logic edit dressed up as a rename. The C# precedence already gives the intended either-order match, so I leave the structure alone. The awkward helper name GetTwoClosesPoint isn't a local, and renaming it would reach into other files, so it stays too.

The one real hazard in a rename like this is ref arguments. If forwardEnd ends up as the wrong argument in the second CreateLineElement2 call, the rebuilt line's direction flips without any error. The same goes for a swapped closestCrossing and nextClosestCrossing in the two return branches, which would silently reverse the orientation logic. I'll check each call against the current order: backward then forward for the spanning line, next-then-closest in the swapped branch, and closest-then-next otherwise. In the coincidence test, sideStart must pair with StartPoint in the first clause and with EndPoint in the second.

The same generic naming sits in other places I'm tidying together. The COGO regression code draws a fitted line from point1 and point2, which become startPoint and endPoint. Its fitted-circle code holds a misspelled eclipse variable that should be ellipse. Another lot-plan routine takes the midpoint of a line's first two vertices, and those can become firstVertex and secondVertex. Other point1/point2 spots probably exist elsewhere in the project and are worth a search, but I'll only rename locals whose scope I can see end to end.

A test should pin down that the output is identical. Dividing a convex lot and a concave lot at fixed picked points and bearings should give the same line endpoints, in the same order, as before. A bearing that makes the crossing chord point more than a quarter turn away should still come back reversed to match the bearing. A picked point outside the lot should still return null. A lot side that coincides with the division line in either direction should still be matched to the shared element.